Turning music off and back on misbehaves in three ways. A toggle made while a fade is still pending can leave the music at full volume. Only the first layer of the ambient loops resumes at the saved position. A song picked or switched to after the music was off auto-advances late. Music should fade out, stay in sync across layers, and advance on time.

When the music goes off, the code sets `targetMusicVolume` to 0 and then runs any pending `onMusicVolumeTargeted` action. That action can itself set `targetMusicVolume` to 1, so the zero gets overwritten and the fade-out never happens. I set the zero after flushing the pending action instead. When the loops are queued, each source gets its clip and starts playing, but only `audioSourceMusic[0].time` is set from `playlists[0].songTimeCache`. The other layers start from zero and drift apart. I set the time inside the loop for every source, right after `Play()`.

In the next-song and next-playlist actions, `songStartStamp` is reset but `songEndDelay` is not. It probably still holds time gathered while the music was off, so the auto-advance in Update fires late. I clear it in both places where a new song starts. Other places that set the stamp still need a look. Tests should check that every layer has the same `time` after the loops resume, and that a song picked by either action after an off/on cycle ends at its expected point.